The svn.checkout step puts the configured password directly on svn's command line, so it can appear in process listings and wherever the arguments get echoed. It should reach svn by some other route. Separately, when the target directory is already a working copy, the step only updates it and ignores the configured url. After a repository path or branch changes, the deployment then keeps building old sources. Re-running should leave the working copy on the configured url and revision.

Right now SvnCheckoutHandler builds a shared argument list of --non-interactive, --no-auth-cache and --revision, then appends --username and --password with the raw values. If target/.svn exists it runs "svn update" on the target, and update never looks at url. A working copy from an earlier run therefore stays on its old repository path whatever the config now says. I'll use "svn switch" with url and target instead. It keeps the existing checkout but moves it to url at the requested revision, so no full re-checkout is needed. For credentials, svn supports --password-from-stdin. I'll add that flag only when a password is configured and hand the password to the process as standard input, so it never shows up among the arguments. I'm doing this alongside the git handler, which stops embedding credentials in the clone URL.

This depends on HandlerSettings.RunProcessAsync accepting an optional input string. It should write that string to the child's stdin and then close it, and do nothing extra when the input is null. That helper needs checking and extending, and any other callers must keep compiling. The failure message still says "update" for the existing-working-copy case. The docs comment should say that an existing working copy is switched and that the password travels on stdin. A test should put a fake svn on the path that records its arguments and stdin. It should check three cases: with a password, the arguments carry --password-from-stdin but never the password, and stdin holds it; without a password, neither appears; and an existing .svn directory leads to "switch" with the url.